Thai messages shown in TextMeshPro labels wrap mid-word, because TMP finds no word breaks in Thai. They should break at the word marks for the current width. Before layout, when the width is still zero, the marks should be stripped without adding line breaks.

The arranging helpers in TextHelper turn a marked-up message into text with explicit line breaks. For legacy Text, TextBalloon passes a flag named `resizeTextForBestFit`, filled from `_Text.resizeTextForBestFit`. The real meaning of that flag is "remove the word marks but insert no line breaks", and a new TMP component needs that same meaning when the rect width is still 0 before the first layout pass. So I am renaming the parameter to `noAutoEnter` and giving it to the TMP helper as well. I am not adding a second, TMP-only flag. The TMP helper also gets one more trailing parameter. TextBalloon passes `default` for it, and I still need to check in TextHelper that `default` keeps the old output.

Because TextBalloon uses a named argument, its call site has to follow the rename. Its TMP call passes `false` and `default` explicitly, so I expect both balloons to behave as before, though that needs confirming. Tests should cover three cases. With `noAutoEnter` true, the output has no marks and no added newlines. With it false, the text breaks only at marks, within the width. The balloon output should be unchanged.